Turning the dino on from the dev menu mid-battle only flips the saved flag and refreshes tiles and orbs. The dino itself never appears until the next battle. When the dino is off, ending a flight still tries to animate a dino that doesn't exist. Both should just work.

InitDino is private. It instantiates TheDino from DinoLevels at the current dino weapon's PositionInHierarchy whenever StaticData.DinoUnlocked is true, and it presumably runs once at battle start. DevMenu.TurnDino therefore has no way to spawn the dino when the flag is flipped during a fight. I'll make InitDino public so the dev menu can call it after UpdateTileTypes. I'll also make it idempotent by guarding on TheDino == null. Toggling off and back on then won't instantiate a second dino, and neither will a second call at startup. I won't add a separate spawn method, because the existing one already picks the right level.

The flight-ending code calls ChangeDinoAnimation(0, "idle", ...) unconditionally. With no dino unlocked there's nothing to animate, and it probably throws, so I'll only call it when DinoUnlocked is set. Turning the dino off leaves any existing dino in place, which is unchanged behaviour. The test harness now fails on any logged engine exception, so a test should cover two things: flying and landing without a dino must log nothing, and toggling the dino on mid-battle must spawn exactly one.